The immunity-based targeting answers the distance-to-act question with its own special case for a negative range, reporting zero distance and the owner's current tile instead of asking the shared walk-distance helper. Its distance should come from that shared helper, like a plain range action's, and its summary should be shorter.

Today GetDistanceToAct in ActionTargetingImmunity has two paths. With range below zero it sets from to the owner's tile and returns 0 when both owner and tile exist, else -1, so the creature acts from where it stands. Otherwise it calls LegacyCreatureAction.GetWalkDistance(owner, tile, 0, range, out from). I want one path: always delegate to GetWalkDistance with range as given. That keeps the walking rules in one helper rather than patching this class.

What still needs a look is how GetWalkDistance treats a negative range and a null owner or tile. The removed branch covered both, and from was the owner's tile or null. The target check elsewhere in the class stays as it is. I also trim the summary and drop the "range < 0: anywhere" note. A test should pin the distance and from tile for a negative range, a null owner, and an ordinary in-range and out-of-range target.